When an application is opened from the Audit screen in the admin window, the side menu of admin functions stays visible and takes up space next to it. The menu should hide while an application is open and return once it is closed, so the user can focus on the application.

Right now the AdminFunctions.Unknown case just builds a new Audit, puts it into Content.Content and sets lblTitle to "Audit". The window keeps no reference to the control, so it cannot react to anything that happens inside it. The menu lives in gridFunctions, which belongs to this window and not to Audit. So Audit should raise ApplicationOpened and ApplicationClosed events, and the window should collapse or restore gridFunctions when they fire. That follows how the ControlPanel case already subscribes to UpdateButtonAvailability. Passing the grid into Audit, or having Audit reach up to its parent, would tie the control to this window's layout.

I set Visibility.Collapsed rather than Hidden so the content can use the freed space. Audit itself still needs work: it has to declare both events and raise them when an application opens and closes. The events must fire in pairs, or the menu could stay collapsed. Each switch creates a new Audit, so earlier subscriptions go away with the old control. A test should confirm that opening an application collapses gridFunctions and that closing it makes the menu visible again.